If the refresh from the master web API fails when the main window opens, the rest of startup is silently skipped. The window gets no title, no update-check timer, and the later startup steps never run, because the exception is only logged. A bad or missing update-interval setting has the same effect on everything after the timer setup. Each of these failures should be logged on its own, and the remaining startup should carry on. A flaky network or a bad config value should not leave a half-initialised main window.

Right now the constructor calls InitializeComponent and then OsveziIzMAsterWebApi directly. It sits inside one outer try whose catch only logs. Any exception from that web API refresh jumps straight to that catch. Setting Title from the AppTitle setting, the initial PreveriCeSeZaceneNovaVerzija call, building the DispatcherTimer, the immediate PreveriNovoVerzijo call and everything after it are all skipped. The timer block has the same problem. It reads IntervalPreverjanjaNoveVerzijeVMinutah, decrypts it with SymCryptography and runs double.Parse under the current culture. A missing key, a decrypt failure or a value the culture cannot parse throws and abandons PreveriNovoVerzijo and the rest.

I want to wrap each of these two risky steps in its own try/catch that logs through nlog with a distinct message: "MainWindowViev_OsveziIzMAsterWebApi_Error" for the API refresh and "MainWindowViev_MainWindow_Timer_Error" for the timer. The log then shows which step failed, and execution continues with the next statement. I keep the existing order of calls and leave the outer catch in place for anything else. I also prefer this to swapping in double.TryParse. TryParse would cover only the parse, while a missing setting or a decrypt failure would still throw. Catching everything around the whole timer block covers all three cases. The comments above the API call need to say that a failure there is now logged and startup continues.

Edge cases are worth stating. When the timer block fails, no periodic update check is scheduled, but the immediate PreveriNovoVerzijo call still runs once. When the API refresh fails, whatever it would have loaded stays at its previous or default state. The later code probably tolerates that, but I should check it. A test, probably a manual or UI-level one, should pin down two cases. With the web API unreachable, the window still opens with its configured title. With an unparsable or missing interval setting, PreveriNovoVerzijo still runs and the timer error appears in the log, not the generic constructor error.